The user settings service can only read preferences back, through TryLoadValue and the key-existence check. Nothing lets callers write a setting. I need a way to store a value under a key, limited to the types the loader reads back, so that settings persist between app launches.

Today the settings class wraps Xamarin.Essentials Preferences for reading. It answers whether a key exists with Preferences.ContainsKey, and TryLoadValue reads values back. Nothing writes, so callers have to reach for Preferences themselves. I want a generic write method that matches the reader, covering bool, string and int. Preferences.Set has one overload per type, so I pattern-match on the value and dispatch to the right overload instead of boxing it or converting everything to a string. I make it return Task to match an async interface shape, probably in the core UserSettings contract, which I still need to update. The work itself is synchronous, so it returns Task.CompletedTask.

The tricky edge case is a null string. A type pattern never matches null, so I add a null case guarded by typeof(T) == typeof(string). Any other type, or a null of a non-string type, throws ArgumentException naming the type. Tests should cover a round trip for each supported type, storing a null string, and the exception for something like double.